Scaling the spectrum down by a coefficient below 1 gives wrong results for the short-return-period limit states. When the starting return period is 30 or 50 years, no search for a shorter period seems to run at all. When the result falls below 30 years, the period is scaled down but the PGA returned is not the one at that period. For example, halving the spectrum at 30 years should give 15 years and the PGA at 15 years. The rising branch of one spectrum formula also uses the wrong coefficient. These values feed the design spectra, so they need to be right.

In get_PGA_Tr, a coefficient below 1 sets the first test period to spettro_Trx minus Delta_Tr, with agg_Inf as the lower bound and that test value as the upper bound. The comments put those at 50 and 30 years. For SLO at 30 years or SLD at 50 years, that first test is at or below 30. The while loop needs agg_Test to be strictly above agg_Inf, so it never runs. The wanted period then comes out from wherever the test landed, not from a search. When the starting period minus 50 is not above agg_Inf, I'll start the bisection from the midpoint of agg_Inf and spettro_Trx instead, with spettro_Trx as the upper bound. I'll also relax the loop guard to agg_Test >= agg_Inf, so that 30 itself is a valid test point. Another option was to shrink Delta_Tr for short periods. That would change the stepping for every state, though, while moving to the midpoint only affects the case that is broken now.

After the loop, if the search ends at or below 30 and Sedxx is still under SpettroTr, agg_Test is set to agg_Inf scaled by Sedxx/SpettroTr and floored at 10. PGA0 is left at whatever the last iteration computed. I'll recompute it from Calcola_param_sismici_da_Tr at the scaled period, with limit_30 false, so the returned pair agrees. That depends on the below-30 branch in Calcola_param_sismici_da_Tr, which multiplies by (30 - Tr)/30 and so shrinks the wrong way. I'm changing it to Tr/30 and updating its tests: 20 years gives two thirds, 5 years clamps to 10 and gives one third.

Separately, the rising branch for T <= Tb divides by eta * F0Cc where it should use SsCc. I'll fix that now. The vertical spectrum expectation at T = 0 (ag, rising linearly to the plateau at Tb) probably needs checking against whichever branch this is.

Tests should pin down a few cases. SLD with coefficient 0.9 at 50 years should land between 30 and 50 years, with PGA between 0.05 and 0.06. SLO with coefficient 0.5 at 30 years should return exactly 0.025 and 15. The loop also has to stay bounded by its 100-iteration limit when it starts at the midpoint.